The page-footer code that draws "Page X of Y" in the PDF page event handler is hard to follow. Its locals are called `len` and `len2`, which says nothing about what they hold. It also computes a vertical-position value that is never used. The same kind of misleading name shows up in the font helper, where a float font size carries an integer-style prefix. Behaviour should stay exactly the same. The goal is only that the footer and font code read clearly, so the next person changing the footer layout does not misread them.

In the footer region, `len` holds `fltPageMargin[1]`, the right margin. It is used to place the text matrix at `GetRight(len + 80)`, 55 points above the bottom. `len2` is the width of "Page N of " measured with `objBaseFont.GetWidthPoint` at `DataFont.Size`. It pushes the `FooterTemplate` 5 points past that text. `llyPos` comes from `writer.GetVerticalPosition(false)` and is never read, so it is dead. My plan is to rename `len` to `fltRightOffset` and `len2` to `fltPageTextWidth`, matching the `flt` prefix already used by `fltPageMargin`, and to drop `llyPos`.

I am choosing not to go further, for example by folding the repeated `GetRight(... + 80)` into one local. A pure rename keeps the change easy to verify. Removing `llyPos` is probably harmless, but I should confirm that `GetVerticalPosition` has no side effect this code depends on. Under iText it is only a query, so dropping the call should not move anything.

In `GeneralFunctions`, the parsed font size is a float named `iFontSize`. I am renaming it to `fltFontSize` and updating its one use in `FontFactory.GetFont`. `iFontStyle` really is an int, so it keeps its name. The culture-dependent parsing of values like "10.5pt" stays as it is.

To test, I would render a multi-page report and check that the output matches the earlier output. "Page X of Y" should land at the same coordinates on every page, and the total should still be drawn in the shared `FooterFont`.